Choosing "Other layer" (or "Autre Couche" in French) for layer 9 does not set up that layer the way it should: the layer's tab for other materials is not built and the layer's thickness, Poisson and interface boxes are not given their other-layer settings. Once that works, the layer must also still be removable afterwards. Removal sets the thickness to 0, which must not fail when the previous choice left a higher thickness floor. Layers 3, 7, 8 and 10 have the same gap and need the same fix, so every layer behaves alike.

Today the layer 9 combo handler has one branch that removes the layer and another that sets up a chosen material. The removal branch disables the thickness and Poisson boxes and sets NumericUpDownEpaisseur9.Value to 0. It hides that zero by making ForeColor match BackColor. The setup branch ends by making NumericUpDownInterface9 editable, turning its text black and setting NumericUpDownPoisson9.DecimalPlaces to 2. Nothing in the handler responds to "Autre Couche" or "Other layer" in particular. The tab's other-layer controls are never built, and the thickness, Poisson and interface boxes get no settings of their own for that case.

To set up an other layer I want to use the helpers that already exist. I pass CreerTabAutre the tab and its full set of Tab9 controls. I pass ProprieteCoucheAutre the thickness, Poisson and interface boxes. I check both the French and English texts, because the combo shows whichever language is active. I make this its own test after the existing If block rather than working it into the branches. Then the other-layer settings are applied after the general material setup and are not overwritten by it. The common code that follows still runs for every selection and sets the box backgrounds, so I need to check that it does not undo anything ProprieteCoucheAutre sets.

Other-layer properties leave a Minimum of 25 mm on the thickness box. The removal branch then sets Value to 0. A NumericUpDown throws when its Value is set below its Minimum. The existing comment already notes that 0 must be inside the range at that point, because the Minimum of 0 is only set later. So I set NumericUpDownEpaisseur9.Minimum to 0 just before the Value assignment. I could instead restore the Minimum inside ProprieteCoucheAutre's counterpart, but nothing runs on the way out of that choice. Fixing it where the 0 is written covers every earlier choice. Switching straight from Other layer to an ordinary material may also leave the 25 mm floor in place. That path still needs a look.

Layers 3, 7, 8 and 10 get the same two edits, each with its own numbered controls. The other layers should probably be checked for the same gap. A test should select "Other layer" and "Autre Couche" on each of these layers and confirm the tab is built. It should then remove the layer and confirm there is no exception, the thickness is 0 and the value is hidden. It should also check that an ordinary material still sets DecimalPlaces to 2 and leaves the interface box editable.